The leaderboard parsing in GameOver names its '#' delimiter variable `_Digit`. That is misleading, because '#' is not a digit. It is the character that separates the player name, the country and the score in each entry. Anyone reading or changing the parser can misread the conditions. The variable should have a name that says it is the field separator. Parsing behaviour must not change.

The parser walks the character array `ch` with a small state machine. `_IsName` starts true and `_IsCountry` starts false. Characters other than '#' are collected into `temp`, with '_' handled specially. When the first '#' appears, `temp` becomes `_GlobalName` and the parser switches to the country state. The next '#' stores `_GlobalCountry`. After that, characters that are neither '#' nor '<' are appended to `temp`. Every one of these checks compares against a local called `_Digit`, and that name is simply wrong. It suggests the variable matches numeric characters, which is the opposite of its role as a field delimiter.

I'm renaming the local to `_Separator` and updating every comparison that uses it. This is a pure rename. The character stays '#', and no branch order or condition changes. I'm keeping it as a local rather than a class-level constant, because it is only used here and widening its scope is not needed for readability. Since behaviour is unchanged, a test only needs to confirm that a record like "name#country#score" still gives the same name, country and trailing value as before. No other files are touched alongside this, and since it is a local, nothing outside the method should depend on the old name.